In TrayToolTests, the tests for picking Iris HD and Iris SD from the tray menu each repeat the same four lines that read the video registry key. Those lines check the device description, the six image values (Brightness, OutputEnable, Contrast, Hue, Saturation, Sharpness) and that VideoFormat and VideoInfo have been removed. The copies differ only in the device name and the expected numbers. This makes the tests harder to read and easy to let drift apart. I want the check written once and each test to say only which device and values it expects, with the same coverage as now.

Today the HD test clicks IrisHDMenuItem, checks which COM class is registered, then reads VideoKey under HKEY_CURRENT_USER through ReadKey. It asserts that VideoDeviceDesc is "Iris HD" and compares the six named values, cast with CInt, to {55, 1, 0, 0, 7, 44}. Last, it asserts that neither VideoFormat nor VideoInfo is present. The SD test does the same with "Iris" and {128, 1, 128, 0, 255, 2}. The order of the value names is part of the check, because Assert.Equal compares the projected sequence with the array by position. Having two copies of that name list is the real risk: if one copy is edited, the two tests could quietly stop checking the same fields.

I plan to add a private shared helper that takes the device description and an Integer array, and to move the read and the three assertions into it. It can be shared because it touches only the registry and the VideoKey constant, not the tray instance. A data-driven theory is another option. But the two tests also check different class registrations and click different menu items, so folding them into one theory would blur what each test shows. A small helper keeps each Fact readable. It also keeps the registration asserts inline, where they differ in data but not in shape.

Behaviour must stay exactly as it is. The helper must keep the same name order and the same CInt projection, so the comparison between an Integer array and the sequence still works as before. It must keep the combined missing-key check, which fails if either key is present. No other file should need to change. The tests should keep pinning down the exact per-device values, the description string, and that the stale format entries are gone.